When the car info step fails, its error never reaches the Result file. One case is a vdas file with no dealer profile, where the step stops with a null-reference error. The message is lost once DDR extraction runs. Errors from both steps should end up in Result.txt so users can see why the car was not processed.

Right now CreateCarInfo writes its text into o_rtnmsg and o_warningmsg2. The DDRExtractor.Extract call that follows takes those two as out parameters, so it replaces them with its own builders. Anything the car info step collected, including an exception message, is discarded before the Result file is written. I will pass fresh builders to Extract and then append them to the existing o_rtnmsg and o_warningmsg2. The earlier text stays and the DDR text follows it. Changing Extract's signature to take the builders by ref would touch every caller, so I am not doing that. Whether Extract can leave a builder null when it throws still needs a look. Appending a null StringBuilder is probably harmless, but I should confirm it.

The test builds a vdas whose car.json has the dealer profile stripped out. It opens the file, runs OutputCsv into an out folder, and asserts that car/Result.txt contains "Object reference not set to an instance of an object". That pins down that the car info error gets through the DDR step into the output.